Renaming a department changes only its name, while its stored path, which is the Description that department creation writes, keeps the old name. Sub-department paths are then wrong as well. The stored path should follow the rename, including when a hierarchy is given, so listings and reports show the current hierarchy.

Today `Department_Update` takes a `hierarchy` argument and ignores it. It only runs an UPDATE of DepartmentName by DepartmentID. `Department_Create` stores the path in Description, so a renamed top department keeps its old path. The screen's rename flow passes the new hierarchy and then walks the children through `Department_UpdateSingleRecord`, building each child's path from its parent's path plus the separator and the child's name. That walk does not read the parent's stored Description, so right now the top's own Description is left with the old name. I will write Description in the same statement as the name. When `hierarchy` is empty or null, the existing Description stays as it is, so callers that pass no hierarchy keep today's behaviour. I do this with a CASE on an `@path` parameter instead of a second query.

A test should create three levels, top, mid and leaf, rename the top with its new hierarchy, and run the child walk. It should then check that the stored paths read renamed, renamed/Mid and renamed/Mid/Leaf. The leaf's name should be unchanged.